The info-bubble clamping in MapPowerUpDoodad's Start reads and writes the bubble's position through a redundant `.transform` hop on a field that probably already is a Transform. This is part of a broader cleanup of redundant casts and component lookups. The goal is leaner, clearer code with no change in behaviour.

In Start, I read infoBubble.transform.position, clamp its x between -160f and MAX_MAP_X_VALUE, and write the result back the same way. Since `.position` resolves directly on infoBubble, the field is probably typed as a Transform. If so, calling `.transform` on it just returns the same object. The hop adds noise and an extra property call without doing anything. The same pattern shows up elsewhere: MapTutorialMessage's messagePivot, MapView's animatedStar, and redundant numeric and null casts in TransitionAnimation, LivesManager and UserSettingsManager. So I'm treating this as one consistent cleanup rather than a one-off.

I'll drop `.transform` on both the read and the write. Touching only one side would leave the code inconsistent. The clamp bounds and the animation fallback below it stay exactly as they are. I should confirm the field's declared type first, since that is what makes the shorter form equivalent. A check should show that the bubble's resting x is still clamped to the same range after Start, for positions both inside and outside the bounds.